In the chart scale settings form, choosing the Level II "require minimum range" option does nothing: the chart's forced visible depth stays where it was. Revert also fails to restore the first mode cleanly. Picking any Level II mode should update the depth at once, and Revert should bring back the saved depth with the matching radio button selected.

The Level II radio buttons share levelII_Click, which bails out when the clicked button is already Checked. A RadioButton with auto-check is usually checked before its Click fires, so that guard probably returns every time and the new mode is never applied. The guard's intent is "skip if this mode is already active", and the true source for that is the model, not the control. So I'll read LevelIIForceVisibleDepth and return only when it already matches the sender: -1 for liiAutoAdjust, 0 for liiShowEntireBook, and greater than 0 for the min-range button.

In the load/revert routine, liiMinRange.Value is assigned after the first two radio states are set. Setting the value probably fires a change handler that writes a positive depth back into the model, which would undo a reverted -1. Assigning liiMinRange first, before the Tag handling and the radio checks, avoids that. The test should start from a depth of -1, click the min-range radio and expect the initial range (10), set the spinner to 20 and expect 20, then press Revert and expect -1 with liiAutoAdjust checked and liiRequireMinRange unchecked.